When the device language uses a comma as the decimal separator (for example Brazilian Portuguese), combat target data from the server is misread. The server always writes numbers with '.', so a train or daily target's current damage and its defenses' positions come out wrong or fail to parse. These values must read the same whatever the device's regional settings are.

The combat loading data parser splits the server's string on ';' and '@' and reads fields with float.Parse without a culture. That uses the thread's current culture. Under pt-BR, a value like "0.2" or "-2.5" is not read as the server meant: the '.' is taken as a group separator or rejected, so the number becomes wrong or a FormatException is thrown. The affected fields are currentDamage for COMBAT_DAILY_TARGET and COMBAT_TRAIN_TARGET, and the x and y of each Defense's position. The int.Parse calls nearby only read plain integers, so I leave them alone. The same flaw probably exists in MotherShip.getBonus, which parses the MS_XP_BONUS config property, and that needs the same fix there.

I am passing CultureInfo.InvariantCulture to each float.Parse call. The other option, setting the thread or application culture globally, would also change how numbers are shown to the player, which is probably not wanted. A test should switch CurrentCulture to pt-BR, parse a train target with a defense at -2.5 and 1.5 and damage 0.2, parse a daily target with damage 0.35, check the exact values, and restore the culture in a finally block.